Ending a game with no map name crashes the end-game stat processing when it reaches the check for maps the player has never won. A null map name should just skip the per-map "games played until win" counting, and the rest of the end-game stats should still be recorded.

In FMetaCommandEndGame the code checks whether the player has ever won on GameEndData.MapName. It does this by calling statsReadable.GamesWon.ContainsKey with that name. If GamesWon is a standard Dictionary, a null key makes ContainsKey throw, so a game ending without a map name aborts the stat update right there. That null case probably comes from some game modes or from aborted sessions. Even if the lookup somehow got through, IncrementRegularAndQuestStat would be handed a null map name for "GamesPlayedUntilWin" and "QuestGamesPlayedUntilWin", which makes no sense as a per-map stat.

I'll add a null check in front of the existing condition, so both the lookup and the increment are skipped when there is no map name. That is narrower than defaulting the name to a placeholder, which would create a bogus map entry. Other uses of MapName elsewhere in this method still need a look. A test should end a game with a null MapName, expect no exception and no GamesPlayedUntilWin increment, and confirm that a named, never-won map still increments.